The release manifest model (the per-file release entries and the release they belong to) is defined in this updater file instead of alongside the other feed code that consumes it. It should have a single shared definition, so that the builds that use it neither lack it nor define it twice.

Right now this file declares ReleaseEntry (path, size, wireSize, sha256, encoding, preserve) and ClientRelease (schema, version, files, plus an internal SignedManifest byte array) just above its ReleaseFeed class. The other feed file has its own ReleaseFeed, with a ManifestLimit and a different Production URI, and it needs the same model. The fix I choose is to move both classes into that file, unchanged apart from indentation, and delete them here. I am not copying them, because a second public declaration would clash wherever the two sources end up compiled together, and two copies would drift apart when fields change.

The risk is any build that compiles this file without the other one. It would lose the types, so I still need to check how each piece is built and whether the two ReleaseFeed declarations ever meet in one compilation. A test should build every configuration and deserialize a sample manifest with JavaScriptSerializer into ClientRelease. It should confirm that every entry field populates and that SignedManifest is still set only in code, not from the JSON.